A GameEventAttacher keeps its handler registered with MessageDispatcher until the garbage collector finalizes it. Owners cannot stop it on their own schedule, so handlers can keep firing for torn-down objects. Owners need a standard way to detach a handler right away.

The constructor registers Func for iEventType through MessageDispatcher.Instance().RegeditEventFunc and stores both in fields. The only cleanup path is the ~GameEventAttacher finalizer, which probably unregisters the handler. Finalizers run whenever the GC gets to them, which could be much later or never in a short session. Until then the dispatcher still calls the handler, often on an object whose owner is already gone. I am implementing System.IDisposable rather than adding a custom detach method. Dispose is the idiom callers already expect, and it works with using blocks.

Dispose calls GC.SuppressFinalize so the finalizer does not unregister a second time. It then calls UnRegeditEventFunc with the stored type and func and clears both fields. A second Dispose would pass a null func and type 0. I still need to check that UnRegeditEventFunc tolerates that. Call sites that keep attachers, such as UI teardown, should now call Dispose. A test should check that a dispatched event no longer reaches the handler after Dispose.